Serializing the settings object through its ISerializable path breaks when a property holds the owner window, because a Window cannot be serialized. The window-typed value should be written as null so that the rest of the settings still serialize and save correctly.

GetObjectData currently loops over the properties and, for each one whose PropertyType.FullName is non-null, calls info.AddValue with the value from field.GetValue(this, null). This includes XmlIgnore members, as the summary on IsUpdateForeignInst says. A property typed as a Window, which is probably the owner window reference, is therefore handed to the formatter. A WPF window is not serializable, so the whole object fails to serialize.

I could skip such properties entirely, but then the reading side, which probably expects every name to be present, might throw on a missing entry. Writing the name with a null value keeps the set of keys the same. I use typeof(Window).IsAssignableFrom(field.PropertyType) so that derived window types are covered too. The deserializing side probably needs a check that a null window is acceptable there. I will update the comments to mention the null owner window. A test should round-trip an object with the owner window set, confirm it does not throw, confirm the window comes back null, and confirm the other properties are preserved.